The config editor has move-up and move-down commands for reordering configurations, but they do nothing because they are never set up. Users need to be able to change the order of the config list by moving the selected entry up or down one place. This should only be possible while the editor holds the lock, and not past either end of the list.

The view model declares MoveUpCommand and MoveDownCommand as properties, but the constructor only wires up AddConfigCommand, RemoveConfigCommand and the cred-object commands. So the two move properties stay null, and any button bound to them does nothing. I'll build them in the constructor with DelegateCommand, the same way the add and remove commands are built, pairing each execute method with a can-execute check.

The checks mirror the existing pattern: require HasLock and a non-null SelectedConfig. Then the bounds: moving up needs the index to be greater than 0, and moving down needs it to be less than Count - 1. The move itself uses ObservableCollection.Move on m_Configs, from the selected index to one above or below it. That keeps the item instance, so the selection should probably stay with it, and bound views get a single Move notification instead of a remove and an add. I still need to check whether the can-execute state gets re-raised when the selection or the lock changes, the way the other commands probably do, so that the buttons refresh after a move. A test should cover moving a middle item both ways, that the first and last items are blocked at their edges, and that both commands are disabled without the lock or a selection.